In the dark cards king rank list, scrolling back to the row that triggers loading before the requested page has arrived sends another request for a further page. Pages can be skipped or fetched out of order. Each page should be requested exactly once, in order, as the user scrolls.

Right now the item callback fetches more when two things hold: `page < totalPage`, and `dataIndex` equals `DarkCardKingRankInfo.page * perPageCount - 5`. The local `page` is incremented as soon as a request goes out. `DarkCardKingRankInfo.page` probably changes only when the response lands. So if the user passes the trigger row a second time before then, the row index is still the same and the condition is still true. `page` is incremented again and a later page is requested, skipping one. The fix is to also require that `page` equals `DarkCardKingRankInfo.page`, meaning nothing is still in flight.

The coin rank list needs a new field to remember the row count at its last request. Here the rank info already carries the received page number, so I can compare against it without adding state. A test should show three things: a repeat visit before the response sends nothing, the next trigger row after the response requests the following page, and the last page sends no request.

This relies on `DarkCardKingRankInfo.page` being set to the page that was requested. I still need to check that it is, and how it behaves when the list restarts at page 1. A failed response would also leave fetching stuck until the next reset.